In the VBScript add-on, member-access completion and type resolution sometimes give wrong or missing results. When scanning backward for a dotted chain, a bare identifier that has no dot to its right is treated as the start of the chain and included, so unrelated words become part of the expression. Parameter type resolution also reports success even when no type is found. A single failed caller permanently marks the parameter as unresolved, even if a later caller resolves it. An empty leading name can reach name resolution. Resolution should report success only when a type is actually found.

In the backward token scan, a TokenIdentifier case with startsWithDot false sets flag so the scan stops. It then falls through, and the comment says the identifier is added as the chain's start. That is wrong: an identifier with no dot to its right is not part of the member chain. Adding it pulls a preceding word into the expression. I'll break right after setting flag, so the identifier is not added. The remaining path then sets contextType to ObjectAccess when it is None. I'll turn the else-if into a plain if, since the break already separates the cases. The comment needs to say the identifier is not added.

In the parameter branch, the code calls ResolveFunctionArgumentTypeStart and then returns true unconditionally. Callers trust that true and use rootTokenDefinition, which can be null. I'll return the call's own result and also require rootTokenDefinition to be non-null. In the caller loop, resolvedParameter uses &=. After one false, every later success still leaves it false, so the break never fires. The existing comment claims later callers can fill rootTokenDefinition, but &= defeats that. A plain assignment lets the first successful caller end the loop. I'll trim the comment to match. I should check that resolvedParameter's initial value still gives the right result when there are no callers. It probably does, since it is only reassigned inside the loop.

FindFirstNode can probably return null for an odd memberAccess. Passing null into ResolveSimpleNameType is risky, so I'll guard it with a short-circuit and treat null as not found. Tests should pin down several cases: completion after a space-separated identifier followed by a dotted chain, a parameter whose first caller fails but a later one resolves, and a parameter with no resolvable type yielding no completion rather than a null root.